In ActivableOnAsteriskCollect, the scratch Vector3 locals used to reposition the accent container and the book asterisk have vague names like "temp". Rename them so each name says which object's position it holds. Behavior must stay exactly the same.

The component resets its own localPosition.y to 0 so the later MoveFrom always slides in from 150 down to 0. Separately, it places bookAsterisk at x 180 before the ScaleFrom tween grows it and it moves toward 80. Both steps copy localPosition into a local, change one component, and write it back. The locals are called tempAccentPos and tempPosition. The second name says nothing about whose position it is, and the two names follow different patterns. I want accentPosition and asteriskPosition, which match the objects they stand for.

This is a pure rename inside one method each. The copy-modify-assign pattern stays, because Unity's localPosition is a struct property and cannot be edited in place. The values 0 and 180 and the comments stay unchanged. The locals are method-scoped, so nothing else references them and no other code needs to change. No new test is needed. Existing behavior checks on the slide-in and the asterisk start position should pass unchanged.